Several event handlers and loops in the OpenAccess integration use generic names like `obj` and `type1`, which makes the heartbeat, device-status and hub-state logic harder to read and review. The wanted outcome is descriptive parameter and variable names, with no change in behaviour.

`PacsMonitorQry_HardwareEventReceived` takes its `OaHardwareEvent` as `obj`. It logs the event's `Time` and `SerialNumber`, then compares `associated_text` against `Config.HeartbeatMessage` before it sets `HardwareHeartbeatReceived` and `LastSuccess`. Nothing is broken. The name `obj` just hides that the argument is a hardware event. I'm renaming it `hardwareEvent` and updating its three uses. The heartbeat comparison, the log message text and the state updates all stay the same.

The same cleanup belongs in the related handlers. `DeviceStatusChange_OnEvent` gets `statusEvent`, including its XML param doc. `HubConnection_StateChanged` gets `stateChange`. The badge-type loop variable `type1` becomes `badgeType`. The generic factory can return the `Activator.CreateInstance` cast directly instead of going through a temporary. These are private, purely local renames, so no callers or event subscriptions change. Existing tests should keep passing unchanged. If coverage exists, a heartbeat test should still confirm that only a matching `associated_text` sets `HardwareHeartbeatReceived`.